The backup lifecycle test in BackupTests stops too early. After a backup is completed with errors, it never checks that the backup appears among completed backups for its configuration, or among backups available for restore. It never renames the configuration, and it never restores anything from the backup. So regressions in listing, updating and the whole restore path can ship unnoticed. Extend the test so one run covers the full path: a completed backup is listed and restorable, a renamed configuration keeps its new name, and a file-level restore from that backup is recorded and reports the files restored.

Right now the test builds a configuration for an agent, runs a backup, completes it with a report in the CompletedWithErrors state, and asserts that state. Then it deletes the configuration and checks it is gone from GetBackupConfigurationsForMachineAgent. Nothing in between checks that the completed backup shows up in GetCompletedBackups for the configId, or that GetBackupsAvailableForRestore lists a row for that configuration. UpdateBackupConfiguration is never called, and no restore is made. All of this only works on the live backup, so it has to go before the delete.

I want to keep this as one scenario in the same test rather than write a separate restore test. A restore needs a real completed backup with a backupId, and the test has just built one. Setting that state up again elsewhere would repeat the whole agent, configuration and backup setup. For the update, I change details.Config.BackupConfigurationName, save it, and read it back through GetBackupConfiguration. That checks the stored value and not just the object in memory.

For the restore I go through Restore2Manager with a Restore2DataAccess. SetupRestore takes the backupId, configId, the "DFW" datacenter and an empty EncryptedPassword. CreateRestore then gets two BackupRestoreFile paths. I assert that GetRestoreFilesForRestore with FileEnum.Include returns exactly 2, so both included paths are stored. Then RestoreManager.CompleteRestore records a COMPLETED report with 2 files and 900 bytes. GetCompletedRestoreReport should then give NumFilesRestored of 2. I only assert the file count, because that field ties the report back to the two files given to CreateRestore.

Bringing in the Restores namespaces probably clashes on FileEnum and FileItemType with the BackupsAndRestores namespace. I add using aliases to the BackupsAndRestores versions so existing references still resolve. Whether the Restores namespaces really define types with those names still needs a look. The delete and the final assertion stay as they are. The restore rows point at the backup, so I need to check that deleting the configuration still succeeds once a restore exists.